On the beeper class, asynchronous playback of the failure and success sounds from memory can come out as garbled audio or stop partway. It can also misbehave in other ways, because the audio API keeps reading the sound bytes after the call returns. The managed byte arrays stay referenced, but the garbage collector is still free to move them while playback is running. The two loaded sound buffers should stay at a fixed address for as long as the object lives and be released when it is finalized. That way, async beeps play reliably under memory pressure.

Right now LoadFailureBuffer and LoadSuccessBuffer read a whole seekable stream into m_BytesFailure and m_BytesSuccess. The play path passes those arrays to sysPlaySoundFromBuffer with SND_MEMORY | SND_ASYNC. The comment there says keeping them in fields is enough. It isn't. A field reference stops the array from being collected, but it doesn't stop a compacting GC from moving it. The marshaller pins a byte[] only for the length of the P/Invoke call. SND_ASYNC returns at once, and the native side probably keeps reading the old address after that, so a collection during playback can hand it freed or reused memory.

The simplest fix is a pinned GCHandle for each buffer, created as soon as the array is allocated and held until the finalizer. One alternative is to copy the sound into unmanaged memory with Marshal.AllocHGlobal and pass a pointer. That would mean changing the extern signature and the call sites, while pinning keeps the byte[] signature. The other alternative, dropping SND_ASYNC, would change behaviour callers rely on. Pinning does fragment the heap a little, but these are two buffers kept for the object's whole life, so I accept that. I take the handle before the Read so the array is pinned from the start. If Read throws, the handle stays allocated, and the finalizer frees it anyway.

In the finalizer, after sysCloseHandle on oBeeperHandle, I free each handle only when IsAllocated is true. A buffer that was never loaded then isn't a problem. If a load method runs twice, the first handle gets overwritten and leaks, so I still need to check whether anything calls them more than once. The class also probably needs a using for System.Runtime.InteropServices if it isn't there already. I'll update the doc comment and the comment at the play site. A test should check that both handles are allocated and pinned after loading, that the pinned address matches the array, and that a forced GC during async playback doesn't corrupt the output.